The decorator arrays in the TCP_11_103A_0201_5x1B device model build `CommunicationConfigCDIReadWriteAttribute` with a bare literal `0` as the third argument. Because of that, the calls either no longer bind cleanly or risk binding to a constructor other than the byte-valued one they are meant for. This affects display, locking, restore and similar parameters.

Every one of these parameters should explicitly use the byte form of the third argument, with its value still zero. Channel and index values must stay as they are, so device reads and writes keep addressing the same places.

Each attribute factory in this file returns an array of `DataObjectDecoratorAttributeBase`. Near the top of each array is a `CommunicationConfigCDIReadWriteAttribute`. The first argument is the channel, `0x10` throughout this file. The second is an index: 24, 23, 64, 55, 38, 19, 68, 31 and 33. The third is an untyped literal `0`. Whichever constructor overload the compiler picks for that trailing zero decides how every one of these parameters is addressed on the device. That includes the language and input selector display entries, the 0% value, decimal places, free text, the `SDILockingStates_ENUM16` locking state with default 32989, the separation character, and the restore-availability flag.

The trouble is that a C# integer literal `0` is unusually permissive. It converts to byte, short, int, long and any enum type, and overload resolution can pick among those. If the attribute has, or is gaining, more than one three-argument constructor, `0` can become ambiguous or can quietly bind to the wrong one. That is probably what is happening here. I still need to check the attribute's constructor list to confirm which overloads exist. The intent at these call sites is the byte-typed third parameter, so I want the calls to say that directly.

I am writing `(byte)0` at each site. I am not relying on a named argument or a default parameter value. The cast is the smallest change that fixes the binding, keeps the value at zero, and does not depend on parameter names I would otherwise have to look up. I am also not trying to remove any ambiguity on the attribute side. Other code may depend on the current overload set, and a typed argument at the call site is explicit whatever overloads exist later. Channel `0x10` and the index values stay exactly the same, because changing any of them would move a parameter to a different device location.

The edge cases are mostly about spacing and coverage. Some calls are written `(0x10, 24,0)` and others `(0x10,68,0)` or `(0x10,31,0)`. Any search for these call sites has to catch every spacing variant, or one site will keep the bare literal. The locking-state entry also places `DeviceReadableWritableAttribute(true,false)` before the comm attribute, unlike the others, so it is easy to miss. Some arrays have empty help links and no `NotVisibleAttribute`. Those arrays need the same cast.

The same pattern shows up across the rest of the device model and needs the same treatment. Other files pass channels 141 and 1 with a bare `0`. A couple of sites on channel 91 call the two-argument form, `(91, 270)` and `(91, 256)`, and should get the explicit byte third argument as well. Those same files also give the public data-object fields inline initializers built from their `_Attrs` methods. That is probably part of the same effort to make construction deterministic. I will check that no constructor elsewhere also assigns those fields, so nothing ends up built twice.

A test should build each affected attribute array and assert three things: the comm attribute is present, it carries channel 0x10 and the expected index, and its third value is zero stored through the byte-typed path. Where the attribute exposes these values, the test can read them back directly. Pinning the locking-state parameter, one of the `NotVisibleAttribute` display parameters and the restore-availability flag would cover all three array shapes in this file. A compile check across the whole model matters just as much, because an ambiguous bare `0` would surface there first.